Several trigger handlers name their collider parameter `name`, which hides the component's own `name` property and reads confusingly. Other names mislead too: `lossers` loops over trigger walls, and `m0` holds a grab offset. I want these renamed to say what they hold, across the block-stacking scripts, without changing any gameplay, so the code is easier to read and safer to edit.

In BlockStacker, OnTriggerEnter takes a Collider called `name`. That shadows the inherited `name` property, so inside the method a bare `name` means the collider, not this object. It works today, but anyone later reaching for the object's name there would silently get the collider. I'll rename the parameter to `other`, Unity's usual name. That covers the four-tag check, the `xform` assignment and the collider disable. `SceneManager.GetActiveScene().name` is a member access, so it is not affected. The foreach variable `lossers` iterates objects tagged "Trigger_wall", not the loser triggers gathered just before it, so `wall` is the honest name. The non-short-circuit `|` in the tag check stays as it is; changing operators is not part of this.

The same shadowing pattern appears in play_lose_sfx and show_losers, so they get the same rename. CameraTumble's `first_letter` parameter becomes `word`, and touch_pers's `m0` becomes `grabOffset`. Its comment then no longer needs to explain the name. The risk is missing a use. Parts of the BlockStacker handler between the edited spots still need a look for any leftover bare `name`, which would then quietly bind to the object's name instead of failing to compile. A test should confirm that a tagged block entering the trigger still moves to the origin, has its colliders disabled, and turns off the trigger walls.